After opening the History Track tab and going back to the Dispatch tab, the bottom log panel keeps the height the history list gave it, often a single row. Dispatch should show its log at its own height again, so the log stays usable.

The History Track tab's list probably sizes the shared bottom panel, pnlBottom, to fit its rows. With an empty list that is one row's height, 18. Switching back to Dispatch probably does not set the height again, so Dispatch inherits whatever History left. I still need to check where the tab change is handled. Then I will decide between remembering the Dispatch height and putting it back on return, or letting each tab set its own height when it is shown. The second way is less fragile if more tabs come to share the panel.

For the test I am adding a "logheight" job to the client driver. It logs in with a licence that carries the dispatch and history track modules. It prints pnlBottom's height on Dispatch, then on History once the height changes (it waits up to 15 seconds), then on Dispatch again. The test pins the history height at 18 and requires the second Dispatch reading to equal the first.